In the foot-switch step push, two local variables are misnamed. The value called `acceleration` is actually the hip's current forward speed along the step direction. The value called `appliedAcceleration`, used when the step ends, is really the part of the pushed speed change that is still present and needs to be taken back. These names mislead anyone tuning or debugging the step push. Rename them so they describe what they hold. Behaviour must not change.

When a native foot switch happens, the code takes the dot product of `_startVelocity` and `_direction`. That gives the speed along the step. The push is `MaximumStepSpeed` minus that speed, clamped between 0 and half of `MaximumStepSpeed`. The comment above it already says "current speed along the step", yet the variable is named `acceleration`. At cleanup, the code measures how much of the velocity change is still there (`_hipBody.velocity - _startVelocity` projected onto `_direction`) and clamps it to `_appliedSpeedChange`. If it is above 0.001, it applies the reverse VelocityChange. That value is a speed change, not an acceleration. The misnaming matches similar fixes elsewhere in the codebase, such as squared versus plain distances and expiry times named as start times.

I'll rename these to `forwardSpeed` and `remainingSpeedChange`. Adding comments instead would leave the wrong names in place, so renaming is the better fix. Both names are locals, so nothing outside their methods needs to change. The formulas, the clamps, the 0.001 thresholds and the force modes all stay exactly as they are. A test can pin this down. For example, a start speed of 0.2 should still give a push of 0.5, and cleanup should still remove only the remaining clamped component.